The cone crusher element, along with the mill, sump, roll crusher and slurry pump elements, no longer fits the drawing library's current API. Element sizes are given as bare numbers with no unit, and connection-point offsets are assigned as plain points. New cone crushers should still start as a one-by-one centimetre square, with the inlet and outlet placed and labelled exactly as they are today.

Right now the constructor builds the default Size from two MeasurementUnit values created from the number alone, so the unit is whatever the library assumes by default. In PositionConnectionPoints, the Inlet and Outlet handling fills a Point2D (pt2D) from BoundingRectangle arithmetic and assigns it straight to ConnectionPoints[...].Offset. Every term there works out to zero: the X terms multiply by 0.0, and the inlet's Y is Top minus Top. The real placement therefore comes from PositionType: TopLeft for the inlet, BottomLeft for the outlet. The drawing API these elements build against probably expects the unit to be spelled out and the offset to be a Point2DExtended, which a plain Point2D is not accepted as without conversion.

I'll pass MeasurementUnitType.Centimeter explicitly, so the one-unit square stays in centimetres and doesn't depend on a default. I'll also cast pt2D to Point2DExtended only at the point of assignment. I could retype pt2D itself, but it is only used for X and Y arithmetic, and a cast at the assignment is the smallest change. The other elements get the same treatment, and whatever else constructs a MeasurementUnit or sets an Offset still needs checking. A test should pin down three things: a new element's size is one by one centimetre, both connection offsets are zero under their position types, and the outlet product is still "Cone Crusher Product".